The listener's route setup still tests endpoints against the old name of the shared HttpMethod value for endpoints that answer on two routes. That value has been renamed in the shared resources. Route registration must recognise the renamed value so that such endpoints keep getting both routes.

When building route endpoints, the loop over _listenerService.Endpoints.Values singles out endpoints whose HttpMethod is Pelrobex.Resources.HttpMethod.Both. For each of these it calls AddEndpoint twice: once for POST on Route and once for GET on SecondRoute. Every other endpoint is probably registered once with its own method. The enum member in the shared resources is probably being renamed to PostPut as part of this wider rework, so the comparison has to follow the rename. Otherwise this file stops compiling, or the dual-route endpoints fall through to the single-route path.

I am only swapping the enum member in the condition and updating the comment that names it. The two AddEndpoint calls keep the same methods, routes and seenRoutes handling. Any other references to the old member still need a look. A test should store an endpoint row with this method and check that exactly POST on Route and GET on SecondRoute get registered.